The session event type enum carries members past EndFullCourseYellow (GreenFlag, WavedEnd, RaceStart, Finished and others) that the contract's SessionEventTypeInfo does not define. The service sends events by casting, so clients can receive undefined numbers. The enum should match the contract one-to-one.

Today SessionEventType lists the contract-aligned members up to EndFullCourseYellow, then a tail of extras: GreenFlag, RaceStart, RaceStartTimeSet, Started, Finished, WavedEnd, End, FinalizeSession, Rollback and FlagChangedToYellow. The service turns the value into SessionEventTypeInfo by a plain cast, so any of these extras goes out as a number the contract probably does not define. Some duplicate meanings that already exist. WavedEnd is the end of a waved full-course yellow, and GreenFlag after a red flag is a restart. I could add a mapping layer or grow the contract. Keeping the enum identical to the contract keeps the cast honest and leaves nothing to keep in sync.

Every caller of a dropped member has to move. The waved-end logging should use EndFullCourseYellow. GetRedFlagEvents and the last-green-flag timestamp query should use RedFlagRestart. If only one of those two moves, rollback detection silently stops seeing restarts. Any other uses still need a look. Event values already stored with the old numbers also need checking. I also want the doc comment to state the contract link. Tests should pin down two things. Every SessionEventType value should cast to the SessionEventTypeInfo member of the same name. A red flag followed by a restart should still trigger the rollback.